In the knockdown game, the cursor's spring-damper is driven from Update. When a physics step spans more than one frame, for example with a longer fixed timestep, each frame's force piles up before the step runs. The cursor then overshoots and misbehaves instead of settling on its target. The cursor should behave the same whatever the ratio between frame time and physics step.

ThKnockdown_Main calls cursorRigid.AddForce every Update with a spring-damper force: stiffness 1000 on the offset to the target and damping 40 on linearVelocity, in x and z. Forces added in Update build up until the next FixedUpdate. When several frames fall inside one physics step, the step applies the sum of those frames' forces. The effective stiffness and damping then scale with frames per step, so tuning done at one frame rate breaks at another. I scale each frame's force by Time.deltaTime / Time.fixedDeltaTime, so each frame adds only its share of the step. A simpler option is to move the force into FixedUpdate, but the target logic lives in Update, so scaling keeps things local. When a frame is longer than a step, I should still check how that interacts with the accumulation.

The test loads knockdown and sets fixedDeltaTime to 1/30 so that a step spans two frames. It holds Horizontal at 0.5 and runs for 1.5 seconds. It then asserts that the cursor's x reaches 0.5 and its z reaches the camera's z + 1. It restores fixedDeltaTime to 0.02 in a finally block so other tests are not affected.